When a preset is run, any failure while writing its settings to the drive is only traced. The run command still goes out, so the drive may execute a partly updated preset. Running should stop and report an error when the settings could not be written.

Right now Run calls SendSettingsToDrive and then sends iRUN for this preset's number unconditionally. SendSettingsToDrive wraps its sequence of SendDriveValue calls (starting with iSP and the position label) in a try/catch. On any exception it writes a Trace line and returns normally. The remaining writes are skipped, and the caller never learns of it. So a half-written preset can be started. I don't want to change SendSettingsToDrive's signature or rethrow from it, because it may have other callers that rely on it swallowing errors. That still needs a look.

Instead I'll record the failure in a private field. The field is reset to false at the start of each send and set to true in the catch. Run then checks it and throws InvalidOperationException before sending iRUN. Resetting at the start matters, so a past failure doesn't block a later good run. A test should force a SendDriveValue failure and confirm that Run throws and that iRUN is never sent. It should also confirm that a successful send afterwards runs normally.